The quest screens' calls to SceneManager.ShowLoading do not build: one caller passes a named argument, isShow, that matches no parameter. The quest detail screen and the new quest result screen both need to show the connect loading view while waiting for the server.

Today ShowLoading sets _isLoadingActive, records the first flag in _lastLoadingTrans and the type in _lastLoadingType, then forwards both with the fade time to ShowLoadingView. Its parameters are named isTrans and type. QuestDetail calls it with isShow: true, and no parameter has that name, so the call fails to compile. The new result screen makes the same call, so I want it settled in one place. I could rename the parameter to isShow to fit that one call, but the cleaner fix is to stop callers depending on parameter names. I switch QuestDetail to a positional call and have the result screen pass its arguments positionally too.

While I am in the method I rename the parameters to show and loadingType and add a doc comment, since a bare type is a poor name. The defaults and the body's behaviour stay the same. The first flag still feeds _lastLoadingTrans and ShowLoadingView. The renames break any other caller that passes isTrans: or type: by name, so I still need to search the project for those. A test should pin down two things. First, ShowLoading(true, Loading.TYPE.CONNECT) records true and CONNECT in the two "last" fields and marks loading active. Second, every caller compiles.